The note record type in NoteStore holds exactly twenty column values, but the underlying record now needs one more column. As things stand there is no slot for it, so the extra column cannot be set on a new record and cannot be passed to SQL as NULL when left unset. Both ways of creating a Record2 should reserve the extra slot and default it to NULL.

Record2 keeps its column values in a fixed object array. The parameterless constructor fills twenty entries, indices 0 to 19, with DBNull.Value so that unset columns go to SQL as NULL. The other constructor builds the same twenty-entry array but places entType and inNumber in the second and third positions. Code that reads or writes index 20 has nowhere to go, because the array length is fixed when the object is built. The fix is to append one more DBNull.Value to both initializers and update the comment to say twenty-one slots, 0 to 20. I append at the end rather than inserting in the middle, because that keeps every existing index where it is, including entType and inNumber.

Both constructors have to change together, or records will have different lengths depending on how they were built. The accessor for the new column, and any SQL or parameter list that enumerates values, probably need a look as well. A test should check that both constructors produce arrays of length twenty-one with index 20 equal to DBNull.Value, and that entType and inNumber are still at their old positions.